The work-with screen for electronic invoices routes several procedure results and date values through shared scratch fields, `GXt_char1`, `GXt_int3` and `GXt_dtime2`, before copying them into the real variables. This adds noise and leaves shared state that is easy to misuse. The results should go straight into their target variables, with behaviour unchanged.

Right now each out-parameter call other than `getextradatafactura`, such as `convcharadominiochar`, `procesarcfe`, `prcgenerarsobre` and `prcgetparm`, first seeds a shared temporary from the target variable. It then passes the temporary as `out` and copies it back, or, for `prcgetparm`, builds the target from it. The date temporary `GXt_dtime2` holds `DateTimeUtil.ResetTime` results that are passed on to the web-service calls, and one comment notes that it has to be reset again before the upgrade call. Because an `out` argument never reads its incoming value, the seeding does nothing. I can pass `AV18FECabEstadoFactura`, `AV22sobreId`, `AV76nompdf` and the others directly, and inline `ResetTime(A2FEFechaAlta)` at each call.

Once nothing uses them, the field declarations go, and so do the `GXt_char1` and `GXt_dtime2` initializations. I still need to check that no other routine references these fields. One case needs care: `AV76nompdf` is overwritten by `prcgetparm` and then rebuilt from itself, so a test should confirm the link still ends in "fact<id>.pdf" with the LOGS prefix. Tests should also check that the date filter defaults and the sobre id results are unchanged.